ReloadFile in BitmapStore checks for a slot it cannot reuse with two separate early returns that make the identical AddFile call. That repetition is easy to get out of sync when one branch is edited later. I want one guard for "add a new file instead" while keeping exactly the current behaviour for every slot number.

Today ReloadFile first returns AddFile(filename, isSystem, isBig, False) when nr < 0 Or nr > Counter. A second line then returns the same call when Bmp(nr) is Nothing. Only when both checks pass does it drop the slot's bitmaps, store the new file and return nr. The plan is to fold both checks into one condition. This is the same kind of tidy-up as merging the two "0" branches in the regime loop elsewhere.

The ordering matters. I keep the range test first and join it to IsNothing(Bmp(nr)) with OrElse, not Or. That way Bmp(nr) is never indexed when nr is negative or above Counter, which is what the separate early return used to guarantee. Or and OrElse share a precedence level and group left to right, so the range pair is evaluated as a unit before the short-circuit.

A test should pin down four cases. nr = -1, nr = Counter + 1 and an in-range empty slot should all return AddFile's result. An occupied slot should get its bitmaps replaced and return nr unchanged.